Clicking Edit should open the lyric file in the external text editor, hide the main window while it is open, and show any changed lines once the editor closes. Today this depends on the working directory, which breaks it when the program starts from elsewhere.

Today `BarEdit_Click` checks for, copies to and launches `Plugin\Editor.exe` as a relative path. That path resolves against the working directory rather than the program's folder, where the other plug-ins live. I anchor all three uses to `My.Application.Info.DirectoryPath`. `Me.Hide()` is followed at once by a blocking `Shell(..., True)`, so the hide may never be processed. An `Application.DoEvents()` lets it take effect first. This is needed in both branches.

The test must act like a person while `Click(Editor.BarEdit)` blocks. So I start a task beforehand that waits for a window titled `song.lrc`, edits the last line, and closes it. The key sequence `ctrl+End BackSpace` probably removes a trailing line break before the new text is typed. The display has no window manager, so closing must send `WM_DELETE_WINDOW`. The window-wait loop from the exit tests moves into a shared helper, which the task also uses to find the editor window. The test then asserts that the form is visible again and that the rows are re-read as `two again`.